The reward-ad listener in the Union advertising code is hard to read. It holds two ad fields named `ad` and `ad2`, and nothing tells you which one is the express reward video and which is the plain reward video. The init code also casts the result of `SDK.CreateAdNative()` even though the field probably already has that type. I'd like this tidied so each field's name says what kind of ad it holds and the cast noise is gone. Runtime behaviour must not change, because this code drives paid ad display.

`RewardAdInteractionListener` has two constructors. One takes an `ExpressRewardVideoAd` and stores it in `ad`. The other takes a `RewardVideoAd` and stores it in `ad2`. `ShowRewardAd` and `OnAdClose` then branch on whichever field is non-null, checking `ad` first. The constructor parameter is also named `ad`, which is why the first constructor needs `this.ad = ad`. Anyone reading the branches has to trace back to the constructors to learn which SDK type each field holds. I'll rename the fields to `expressAd` and `rewardAd`. The parameter names can stay as they are, and the assignments then no longer need `this.`.

The order of the branches must stay the same: express first, then plain reward, in both showing and disposing. The dispose call stays inside its try/catch, so a failure is still only logged. `ADManager.singleton.LogAD` is still called after the show call whichever branch runs, and only one ad is ever disposed.

In `AdvertisementUnion.Init`, `SDK.CreateAdNative() as ByteDance.Union.AdNative` is probably redundant. I still need to check the declared return type of `CreateAdNative` and the type of the `adNative` field. If they match, dropping the cast is purely cosmetic. If they don't, the compiler will now reject the assignment instead of `as` quietly producing null. I prefer that outcome, because a null `adNative` would only surface later when an ad is loaded. The same kind of redundant-cast cleanup is happening elsewhere in the project, such as `GameInput.Screen2World`, so this fits that pass.

Both fields are private, so nothing outside the class should need renaming, though a quick search is worthwhile. A test should build a listener through each constructor. It should then check that `ShowRewardAd` reaches the right ad type and logs the show event, and that `OnAdClose` disposes exactly that ad and sets `isClosed`.